In the defect departments window, the menu buttons are enabled even when no data connection exists. A click can then reach the departments data library while it is still null, which probably crashes. The buttons should stay disabled until the data library is available, including after switching tabs.

Right now Initialize calls ConfigureData and then unconditionally calls EnableDisableMenuButtons(true). The existing comment already admits this lets a click reach _DepartmentsDataLib while it is still null. xtcMain_SelectedPageChanged has the same problem. It starts its flag at true and only special-cases the audit history tab, so leaving the audit tab re-enables the buttons whether or not the library exists. Fixing only Initialize is not enough, because any tab change would undo it.

I'll make both places derive the enabled state from _DepartmentsDataLib != null. That keeps the existing method and the tab logic intact, and avoids scattering null checks into every button handler. I won't change the audit-tab branch, since it presumably starts from the flag. That still needs a look to confirm it never forces the buttons on. The comments need updating to match.

A test should construct the window without a connection and check two things. The buttons must be disabled after Initialize, and they must stay disabled after switching to the audit tab and back. With a connection, the buttons should still be enabled.